Version 2 SVG symbols mark the areas where text goes, and templates name a text area's SVG element id in their XML. Templates also give each text a label per language. The text-info class in ProcessMapEditor.Data can hold neither, so those values are lost when a template is read. Both should be kept so symbols can place and label their texts.

Today this class in ProcessMapEditor.Data holds font, string-format and colour data for an item's text, but nothing ties the text to an SVG element or gives it a language-specific label. Template XML like `<TextInfo font="Arial,8" textSvgBoundsId="comment"><Title><LocalizedString languageId="en">…` deserializes with both pieces dropped. I will add TextSvgBoundsId as an XmlAttribute named exactly "textSvgBoundsId" and Title as an XmlArray "Title" of "LocalizedString" items using LocalizedStringList. The names must match the XML the templates already use.

Title's getter creates an empty list on first read, so callers never see null. A TextInfo without a Title element still gives an empty list. TextSvgBoundsId stays null for version 1 symbols, and whatever reads it has to handle that. The drawing namespace import also moves from Beldavia.Drawing to Se.AlteTec.Drawing, in line with the rest of the project. A test should deserialize a template and check the bounds id for both TitleInfo and TextInfo, and check the localized titles by languageId, including a TextInfo that has only one language.